The shape-skill test covers only an unknown shape and the chariot. It does not check that a CrossBoss shape (ChangeSkin 1) puts its own skills on the first three attack buttons, each showing the sprite named by its UIString. It also does not check that the fourth button is hidden and that casting sends the shape's skill id. This behaviour should be covered so a regression gets caught.

AShapeCastsItsOwnSkillsOnly currently drives ChangeSkin 9, which has no ShapeChange row and refuses the button. It then drives ChangeSkin 3, the chariot. There the IllusionSkillsRec rows land on the first three buttons, attackBtn2 casts custom 701 with 140101, and attackBtn4 is hidden. The CrossBoss path is not exercised at all. That path takes its skills from GameConfig's crossBossSkillIndex and its sprite names from UIString. A broken index lookup or a wrong sprite name would pass unnoticed.

I'll extend the same test rather than write a new one, because the setup and the finally cleanup already exist. After the chariot check I clear IllusionSkillsRec and set ChangeSkin to 1. Then I add 120001, 120101 and 120201 as record rows. The sprite changes asynchronously, so I wait with game.Until for attackBtn2's sprite to read "crossbossskill120101". Polling avoids racing the record updates. Then I assert that attackBtn4 is hidden, click attackBtn2, and expect "custom 701 s:120101". The sprite assertion pins the UIString mapping. The cast pins that the index puts the second skill on the second button. I'll also update the summary comment above the test to describe the CrossBoss case.